The ObjectEditWindow code, like several other windows, spells out fully qualified names such as System.IO.File even where the short name resolves to the same type. This is noisy and inconsistent with the rest of the code. It should read cleanly with short names and behave exactly the same.

In ObjectEditWindow, three file operations are written as System.IO.File: the temp-file delete in the Closed handler, the ReadAllBytes feeding the MemoryStream for page rendering, and the Copy of _work to outPath after CommitAsync. The same file already uses MemoryStream and Task without qualification, so System.IO and System.Threading.Tasks are probably already in scope through usings or implicit global usings. That needs a quick check before I rely on it. The only real risk in shortening File is ambiguity. A type or property named File inside the WPF namespaces or in ArtworkFixPro would capture the short name or make it ambiguous. I'll confirm nothing like that is in scope.

This is part of a wider tidy-up across BatchWindow, UpdateWindow, ImpositionWindow and the colour dialog, so the change stays purely cosmetic. I won't touch the swallowed exception in the delete or the overwrite semantics of the copy. There's no behaviour to test beyond a clean build with no ambiguity errors. Opening and saving an edit should still render the page, copy the result, and delete the temp file on close.